The family walk-through only checks that the family shop opens with one entry. It never checks what that entry is, and it never tries to buy anything, so the contribution currency that pays for family goods goes untested. Asking the family to speed up a building is not covered either: nothing checks when the server accepts such a request, when it refuses it, or how members may answer it. The walk also still prints debugging dumps. I want the shop purchase and the speed-up asks covered end to end and at the server's rules, and the leftover output gone.

Right now the walk opens the family shop straight after the first donation. It clicks the fifth entry under SonFuncGrids and records two numbers: how many goods ShoppingMalManager holds for FamilyShopPanel.mShopType, and how many children mListGrid has. The test only asserts that both are "1". That would still pass if the wrong good were listed, and it says nothing about buying. The walk also writes a DUMP of the shop panel and the alert tree, plus every Seen entry, to the console. That was scaffolding and should go.

I want the shop step to show the player's view: the item names in the grid, then a real purchase. The purchase should be refused when contribution is short and should succeed once there is enough. Contribution is what pays, so the order of the steps matters. The science research step comes later and, I believe, spends contribution. So I'll move the shop step to after the science part, once the walk returns with BtnFamilyInfo. At that point the first buy should fail, leaving item 100201 at zero. After that I donate again through ButtonNormalDonate and the contribute panel's ButtonSure, buy again, and record the item count together with the Coc_Donate money. I expect "1 0": one book bought and the contribution used up. That depends on the donation and the price matching in the stub world, which I still need to check. For the list I'll join the mName texts of the ShoppingMalItem components rather than count children, so the assertion names the good, "Captain EXP Book". I'll also rename the test to say it buys with contribution.

For the assist request, the simplest way in is through the UI itself. I'll instantiate the RemainTime prefab, Init it on the town's b201 tower and click SpeedUpForFamily. The tower is not being upgraded, so the server should refuse. FamilyManager's assist-data dictionary should then stay empty, and the button should stay active because the ask is still open. I'll record "0 True" and destroy the widget afterwards, the same way the member item is cleaned up. I'm choosing the refusal path in the walk on purpose: accepting would mean starting an upgrade, which would disturb the town state that later steps rely on.

The accepting cases belong in a direct server rules test using the Send helper with 12364 and 12365. Asking before joining a family must give no_coc. After joining, asking about building 2 gives not_lvup. Once I set that building's lvup_tm, the ask succeeds, and asking a second time gives has_req. Answering your own request must fail. Answering request 1 returns a count of 2, and answering it again gives has_res. That last part assumes the world already holds request 1 from another member with one answer; I need to check world.json. The server stand-in also has to answer these two packet ids, and that is handled outside this file.

There are edge cases. Root lookup by the name "b201(Clone)" takes the first match. That holds in town, but the map test is to expect two towers in the guanka camp, so I'll confine this step to the town scene. The shop buy clicks the first ShoppingMalItem's mBuyBtn and then the panel's mBuyBtn; if the grid had more than one good, the path lookup would be ambiguous, and the name assertion guards that.

The tests should pin down the listed name, "0" before contribution, "1 0" after, "0 True" for the refused assist, and the full sequence of server statuses in the rules test.